When a purchase-type document is saved (buy, buy return, old buy, old buy return, free buy), each inbound line item gets its finished cost, GeymatTamamShodeh, written straight from the line's price times currency rate. For these purchase documents that value should not be stored at line-save time. It should be zero, as it already is for outbound documents, because writing the raw price here gives wrong item costing. This must hold both when new line items are inserted and when existing ones are updated.

When saving RizFactor rows, the code works out calculatedPrice as item.SumPrice times item.CurrenctRate. It writes that value into GeymatTamamShodeh whenever AnSanad.SanadType.StateInOut equals 1, and writes 0 otherwise. That happens in two places: the INSERT branch taken when item.Code is 0 or less, and the UPDATE branch for existing rows. So every inbound document gets the raw line price as its finished cost, purchases included. For purchase-family documents that is the wrong value to persist at this point. Their finished cost should probably be worked out elsewhere, or left empty, and not taken from the line sum.

I will set a local boolean once per item, before the insert/update split, from (DocumentTypeParent)AnSanad.SanadType.ParentCode. It is true for Buy, BuyReturn, OldBuy, OldBuyReturn and FreeBuy. Then both write sites use the condition StateInOut == 1 and not that flag. Working it out once keeps the insert and update paths in step, so the condition is not copied into each SQL fragment. The name is a bit misleading, since it covers all purchase parents and not only free ones. Still, it marks which documents skip the finished-cost write. Checking the parent code, rather than the concrete document type, means subtypes under those parents are covered too. BuyReturn is probably outbound anyway and already gets 0, but listing it does no harm.

Tests should check that a Buy or FreeBuy line stores 0 in GeymatTamamShodeh on both insert and update. They should also check that some other inbound type with StateInOut 1 still stores SumPrice times CurrenctRate, and that outbound documents stay at 0.